When a guaranteed booking is confirmed, deciding whether a guarantee type is configured is done differently in each code path, each against a different enum. The V5 confirmation text should use the same shared definition of "a guarantee is configured" as the other confirmations.

Right now the V5 confirmation handles card and bank details only when the booking type is `EnumBuchungsart.Garantiert` and `enumGarantie` is not `EnumGarantie.Keine`. The other confirmation paths compare against `Ja` or `Leer`, and the V4 validation against `keineGarantie`, so the same setting can count as "configured" in one path and not in another. I want one rule: the stored value must be one of the named members of `Allgemein.EnumBuchungsgarantie`. That is the rule the V4 and Angebotmanager confirmations and the V4 validation are moving to, so I use `Enum.IsDefined` instead of another equality check against one "none" member.

`Enum.IsDefined` throws if it gets a boxed value of a different enum type. I still need to check that `enumGarantie` on `Allgemein_Temp` really has the `EnumBuchungsgarantie` type or its underlying integer type. It also treats every named member as configured. If that enum has a member meaning "none", it would pass this check, so I need to check the enum's members too. A test should cover three cases: a guaranteed booking with a defined value and a card token, the same booking without a token, and an undefined value.